The correction-return UI test fails or behaves wrongly because the data manager never gets the financial year that the main window normally supplies. The test should set up the same year state the real application has, so correction flows run against 2026. A leftover debug trace that writes dialog details to a temporary file should also be removed from the test.

OpenCorrection prepares the correction scenario by calling SetGlobal for gCurrentFinyear, gCurrentQuarter and gCurrentFormCode. It then opens FrmFVUImport and answers the dialogs. In the running application, FrmMDI also copies the chosen year into ClsDLDataManager.gCurrentFinyear, and the test skips that step. Code that reads the year from the data manager rather than from the globals probably sees a default or stale value, so the correction path may query the wrong year. The smallest faithful fix is to assign ClsDLDataManager.gCurrentFinyear = 2026 next to the SetGlobal calls, with a comment saying it mirrors FrmMDI. Routing it through SetGlobal would not reach that shared field. Whether the data manager needs the quarter or form code as well still needs a look.

Separately, the work callback in the acknowledgement-number test still appends to /tmp/h36/dbg.txt for every form that is not FrmAcknowledgementNo. That is a debugging leftover. It can fail on machines without that directory, so I am deleting it and leaving the rest of the callback's logic unchanged. The test should confirm the correction opens frmRevisedM for the 2026 file.